When smart rewording writes its bullet points back into a shape, the first bullet is targeted with paragraph index 0. PowerPoint numbers paragraphs from 1, so the rewritten bullets can land in the wrong place or format incorrectly. Every bullet, starting with the first, should be written into the correct paragraph.

The method clears input.TextRange to an empty string, applies BulletFormat, and then loops over result.BulletPoints. On each pass it calls input.TextRange.Paragraphs(index, 1) to get the range to write into. The index starts at 0, and the comment treats Paragraphs(0, 1) as meaning the start of the cleared range. PowerPoint's Paragraphs collection is 1-based, though, so index 0 is not a valid first paragraph. The fix is to start index at 1 and reword the comment so it says it targets the first paragraph. The rest of the loop can stay as it is: each written "\r" opens the next paragraph, and the last bullet has no trailing "\r".

I still need to check how index advances inside the loop, to be sure later passes line up with paragraphs 2, 3 and so on once the start is 1. A test should write several bullets into a shape that already has text. It should confirm there are exactly as many paragraphs as bullets, each holding its own text with the bullet format applied, and no empty bullet at the end. It should also cover the single-bullet case.